When the server sends an overflow warning, the tray's balloon is shown from whatever thread delivers the notification rather than from the tray's own UI thread. The warning should reliably appear as a tray balloon, shown on the tray's thread like the rest of its UI.

The notification handler in hdstatcf checks that the overflow notification carries at least one string. It then builds the text and title from the first string and calls notifyIcon.ShowBalloonTip directly with a 60000 ms timeout. That handler runs on a callback thread, not the thread that owns the tray icon. Touching a forms control from there is wrong and can fail to show anything. The message window (hdstatce) already keeps the tray thread's SynchronizationContext in uiContext. So I post the ShowBalloonTip call through that context and do not marshal some other way. SynchronizationContext.Current on the callback thread, or under Mono the process's first forms context, could point at the wrong thread. I keep the string-count guard and still compute the text before posting.

uiContext has to become internal so that hdstatcf, and a test, can reach it. The test should set uiContext to a recording context, push an IntermediateOverflow notification with one string, and assert that a call is posted. Running that call should then open a BalloonWindow.